Creating a Colorado clock downloader changes how the whole process treats HTTPS certificates, not just the clock's. Any other HTTPS request in the application then accepts certificates it would otherwise refuse. Only the downloader's own requests to the clock should accept the clock's certificate.

Today the private ColoradoWebDownloader constructor assigns `callback` to System.Net.ServicePointManager.ServerCertificateValidationCallback. That is a process-wide static, so once one downloader exists, every HTTPS request anywhere in the process goes through the clock's acceptance logic, and it never goes away. The need is to keep the clock's certificate accepted for our own traffic while leaving every other caller with default validation.

SetupRequest already handles the shared per-request settings, the cookie container and user agent. So I will set `callback` on HttpWebRequest.ServerCertificateValidationCallback there and remove the global assignment from the constructor. I should probably confirm that every request the downloader makes, including login, goes through SetupRequest; otherwise that path loses acceptance. The summary comment needs updating too. The SSL test should log in, read the employee list, then create a plain WebRequest to the same HTTPS clock and assert that it throws a WebException with no Response.